The cloud recording component always sends its acquire, start, stop and query calls to one fixed address written into each URL. That leaves no way to aim it at a different recording service. A test double running on the local machine is one example, and so is a regional or proxied endpoint. Because of this, the start/stop flow cannot be exercised without reaching the real service. I want the scheme and host for these four calls to be settable on the component, with today's address as the default, so existing scenes behave exactly as they do now.

Right now AcquireResourceAsync, the start method, StopRecordingAsync and the query that follows stop each build their request URL from a literal string that begins with the same scheme and host. The rest of each path is the app id, the resourceId and sid where they apply, and, in all but acquire, the "mix" mode segment. Changing where the calls go means editing four strings, and nothing outside the class can redirect them. A test that wants to check what the component sends has to talk to the real service.

I'll add one public string field, restHost, on AgoraCloudRecording. It holds the scheme and host, and its initializer is the current address. Each of the four URLs then starts with that field instead of the literal. Everything after the host stays the same, including the app id placement, the resourceId/sid segments and "mix". Making it a public field rather than a constructor argument or a config lookup fits a MonoBehaviour: it shows up in the inspector, and a test can set it right after adding the component. The default keeps existing scenes unchanged. One thing to watch is that the value must not end with a slash, or the paths get a double slash. I'll say in a comment that it is scheme plus host only.

A test should host a small HTTP listener on loopback that answers acquire with a resourceId and start with a sid. It should point restHost at that listener and drive the start/stop button. Then it should check that the calls arrive in the order acquire, start, stop, query. The test should also check that the stop and query paths carry the resourceId and sid returned earlier, that the start, stop and query paths use "mix", and that the "Recording Started" log appears. The token generator and other small parts can be tested alongside it, but this class needs nothing more than the host field.